Explosions do nothing on the server. TNT and other exploding blocks, and plain strength-based explosions, ask the game manager to blow up, but no blocks get damaged, nobody nearby gets hurt, and no effect appears. Tile entities such as chests also have no server-side ownership, so two players can open the same one at once. The keypad UI also has no window to open. The server should apply explosions to blocks and entities and show the effect. It should let only one player hold a tile entity until it is released, and it should make the keypad window available.

GameManager implements IGameManager. Block code such as BlockTNT, which now detonates through DamageBlock and OnBlockActivated on Chunk2, probably ends up calling the manager's explosion entry points. Right now GameManager does nothing for an explosion and keeps no record of who is using a tile entity. The window manager registers SpawnObjectWindow but no keypad window. I'll confirm against the interface exactly which signatures the two ExplosionServer overloads and the lock calls need.

I want both explosion overloads to funnel into one private helper, explode, which takes a world position, a size, the block types to skip and the causing entity id. The block overload uses Block.ExplosionRadius as the size, and the strength overload uses _strength with an empty ignore array. I'm not writing a damage model of my own. ExplosionDamage already works out which blocks an explosion damages or destroys, so I build one from World, the causing entity and the position, call Explode, and then walk its damagedBlocks. For each entry I write the new block value with World.SetBlockRPC, unless the block currently at that position has a type listed in _blocksToIgnore. The block overload also receives a cluster index, block position, rotation, a centre damage percentage and a remove-at-centre flag. This helper doesn't read any of them. ExplosionDamage computes the block damage, so I'll check with the callers whether they rely on those values having an effect.

For entities, I damage everything strictly closer than the size. The damage scales linearly from Block.ExplosionForce at the centre down to zero at the edge, truncated to int and dealt through a shared static DamageSource named "explosion". I iterate over a copy of World.Entities.Values, because damaging an entity can kill or remove it and change the dictionary during enumeration. Finally I spawn an "explosion" particle effect at the position with scale 1 and white colour, attributed to the causing entity. The causing entity may itself be within range and will take damage like anyone else. World.GetEntity may also return null for an id that isn't present, so I need to check that ExplosionDamage tolerates a null entity.

The tile-entity lock is a Dictionary from block position to the entity id that holds it. TELockServer refuses, returning false, only when a different entity already holds that position. The same player asking again simply succeeds and keeps the lock. TEUnlockServer removes the entry for the position whoever calls it, and removing an absent key is harmless. The tile entity id is accepted but the lock is keyed by position alone. A lock left behind by a player who disconnects without unlocking would block everyone else, so the disconnect path still needs a look.

Beyond this file, the keypad window is registered under GUIWindowKeypad.ID with a reference to the manager. That class, and whatever UI code opens it, has to exist with that constructor. The block classes moving to Register, DamageBlock and Chunk2 signatures must line up with whatever doExplosion now calls.

Tests should pin several things down. An explosion changes the blocks ExplosionDamage reports, except ignored types. An entity at the centre takes close to Block.ExplosionForce, one at exactly the size takes nothing, and one halfway takes about half. An entity dying mid-loop doesn't throw. A second player is refused a locked position while the holder may lock it again, and after unlock anyone can take it.